In the navigation handler of the Oobe wizard, the local that decides whether a page goes onto the back stack has an unclear name, `cadd_BackStack`. Next to it sits an unused local copied from `StackNav`. This makes the already long method harder to read. The cleanup should leave behaviour unchanged.

The handler reads `Command` from the `NavigationCommandArgs`. It also keeps a boolean, `cadd_BackStack`, that starts true. `BackToMainScreen` and the default branch set it to false, and the block after the switch pushes the page onto the back stack only when it is still true. The odd prefix says nothing, so I am renaming it to `addToBackStack` so it reads the same as the comments around it. There is also a `flag` local assigned from `StackNav`. Within this method it is never read. I am dropping that local, but I will check that the other long branches really never touch it before deleting it.

The rename only touches this method: the declaration, the two places that set it to false, and the final `if`. Its logic stays the same. No test should see any change. Existing navigation tests, if there are any, should still show that BackToMainScreen and the default-branch pages are not pushed, while ordinary wizard pages are pushed after `DisplaySubview`.